Every instance of the X-keys components shares one device-notification handle, so each new registration overwrites the previous one. Earlier registrations are never released, and disposing a component does not unregister its notifications. Each component should own its registration and release it when it re-registers or is disposed.

Today deviceNotificationHandle is a static field. It holds whichever registration happened last, from any instance. When a component gets a parent handle and calls RegisterDeviceNotification again, the older handle is simply dropped without UnregisterDeviceNotification. Two components on different forms clobber each other's handle, and nothing ever frees it on Dispose. I could keep it static and unregister before re-registering, but then one instance would tear down another's registration. Making the field per-instance is the smaller, correct fit.

So I make the field an instance field. Before registering, I call UnregisterDeviceNotification on any handle that already exists. In Dispose I unregister and reset the field to IntPtr.Zero. On the first registration the handle is still zero, and I'm assuming unregistering a zero handle just fails harmlessly. That is worth a check. The same field, register path and Dispose live in the XK16_8_4, Xk16LCD and Xk12Jog components, so they all get the same change, and any stale comments about the static handle get corrected.

Tests should pin down a few cases: registering twice on one instance leaves one live registration, disposing stops notifications, and two instances keep independent handles.